Two behaviours in the test suite have no coverage. First, when the external files screen refreshes and the stored primary link points at another Fenvalix file, the current researcher must stay the same. Records written afterwards carry that researcher's ID, so a silent switch would misattribute work. Second, when a record's media links are shown in read-only mode, the media panel must not let the user unlink a file. Both should be pinned by regression tests that run against the real service and view models, so a later change cannot break either without a test failing.

The suite already drives the external files screen and the media panel through real objects: the service, the data access layer's InsertRecord, and view models built from the shared dialogs, config and media fixtures. An earlier test in this group builds an ExternalFilesViewModel and calls UpdatePrimaryValue. The repository media test loads links through LoadCurrentRepository and then reaches into the panel's view. Neither case covers what I want. Refreshing with a Fenvalix-type primary file is the path most likely to touch other files' data, and possibly the researcher context. Read-only mode has no test on the panel's commands at all.

For the first test, I read the current researcher's RESEARCHERID. I insert an EXTERNALSYNCFILE with SYNCFILETYPE set to EFileInterfaceType.Fenvalix, a path under the test directory, and created/updated fields filled in. The file does not need to exist on disk; I only care that the refresh keeps the researcher. I make that link primary through SetPrimaryExternalID, using the single entry from GetExternalLinksList. Then I build the view model and call UpdatePrimaryValue with GetPrimaryExternalID() and false, the same way the existing test does. The assertion is that GetCurrentResearcher still returns the same ID. I assert on the ID rather than the object because the records written next only ever see that value.

For the second test I reuse the repository setup. I insert a REPOSITORY, one text MEDIA row with an empty thumbnail, and an OWNERMEDIALINK of owner type REPOSITORY. I load it through LoadCurrentRepository and give its ReposMediaLinks to a MediaPanelViewModel whose PanelOwnerType is REPOSITORY. Then I set ReadOnlyMode to true, which is probably what EditorDataLoaded does from the loaded message. I set it after MediaLinks in case assigning links resets related state.

One edge case matters here. With nothing selected, the unlink command might be disabled anyway, and the test would pass for the wrong reason. So I first select the link in mediaGrid through the existing Set helper. Only then do I ask the unlinkMenuItem's Command whether CanExecute(null) holds. That way a false result can only come from read-only mode. One link is enough; more would not tell the test anything new.

No production code changes are needed for these tests. The second relies on the Insert, Set and Get helpers, and both on the fixtures the class already has. The view lookups use the names "MediaPanel", "mediaGrid" and "unlinkMenuItem". If those names ever change in the view, the test should fail loudly rather than pass quietly. I still need to check that the fixture's current researcher is set up before the first test reads it.